The side-op earned-completion checks cover other ops but have no route for the Hunt side op. Nothing proves that the stream sniper ignores real damage while relays are offline, or that holding every relay online lets the sniper be defeated. A Hunt regression would go unnoticed.

The earned side-op coroutines each pull the typed mech from sideOp.mech, play the objective through the ordinary player path, and finish with SideOpDefeat. The LIGHTS-OUT route above ends that way, and Echoes follows. Hunt needs the same shape. HuntOp exposes Sniper, a Relays list of Pickup and an Online count. First I record the sniper's hp, strike it with SideOpStrike for 500, and check that hp is unchanged, which shows the shield holds while relays are offline. Then I hold each relay with SideOpPlayerHold2626. The channel time comes from the mission params "channel", with 3 as the default, and the progress getter is op.Online.

I iterate over a copy of Relays because holding a relay probably removes it from the list. Only the first hold carries the note that the first sync calls a small party; the later holds pass null. Afterward I check that the total was above zero, that Online equals the total and that Relays is empty. The total check keeps a mission with no relays from passing with nothing tested. SideOpDefeat with "STREAM SNIPER" then proves the kill. The dispatcher that picks an earn routine per op probably also needs a Hunt case, and that still needs a look.